While possessing a floater, a charge the player presses during an attack run carries over once the run ends, so releasing it later starts an unintended attack delay. Leaving possession also keeps the floater's health bar hidden. A charge should drop when the attack ends, and the health bar should show again on exit.

Today, once postAttackTimer runs out, the controller sends the Idle state RPC. It does not clear isCharging, though. A mouse press held during the attack run therefore survives into Idle, and its release is treated as a finished charge that starts the next DelayAttack. The fix is to reset isCharging when that Idle is sent. A later press then starts a fresh charge, and only a real press-and-release triggers the delay. I prefer this to filtering on release, because the charge flag is the only state that carries over, and clearing it at the moment the attack ends is the simplest point.

On exit, the restore code already turns the agent back on through reflection. The EnemyHealthBar component, which is probably disabled somewhere else while possessed, stays off. I look it up by name and set enabled to true the same way. The test should hold the charge across the run's end and check the floater goes to Idle and stays there. It should then check that a new press and release reaches DelayAttack, and that the health bar is off while possessed and on again after Exit.